An item's enchant limit is wrong. The design gives each item a total of 100 enchants, shared equally across its grades. Today an item at its top grade is reported as fully enchanted once that grade's share is used up. When 100 does not divide evenly by the grade count, the item stops short of 100. Players should get every enchant up to the full total. Enchant and evolution effects should also always play.

Right now `isEnchantMax` returns true when `_enchant` reaches `EnchantStep` (which is `ENCHANT_MAX / Mathf.Max(1, MAX_GRADE)`) and the grade is at `MAX_GRADE`. Integer division drops the remainder. With three grades, for example, each step is 33, so a maxed item has `_enchantTotal` of 99 and never reaches `ENCHANT_MAX`. `_enchantTotal` is already counted on every enchant and never reset on evolution, so it is the direct measure of the rule. I will make `isEnchantMax` compare it against `ENCHANT_MAX`. Evolution still happens once the current grade's share, `ENCHANT_MAX / MAX_GRADE`, is spent below the top grade. I am inlining that share and dropping the helper property along with its `Mathf.Max(1, …)` guard. That assumes every item row has `MAX_GRADE` of at least 1, which I still need to check against the item table. The comment on the constant should also say what it now means. A test should pin down the boundaries. A top-grade item with a remainder should allow enchants up to a total of exactly 100 and report max only then. A lower-grade item should switch to evolution at its share.

I am also removing the null checks before `KZUIEffect.instance.Enchant` and `Evolution`. Skipping the effect silently hides a scene that is missing the component. The lobby scene the tests build adds `KZUIEffect` to the UI Root, so the instance should exist whenever an item is enchanted or evolved there. If any other path calls these without that scene loaded, it would now throw, and those callers need a look.